The glider definitions build each `Model.Glider` into a throwaway local, `def_glider`, and then copy it into the real field on the next line. This extra indirection clutters every static constructor. The goal is to assign the constructed glider straight to its field so the setup reads more simply. Behaviour must not change.

Right now the static initializer for the DG-1000S (20 m) creates `def_glider` with the placeholder `ComputeCockpitMass` that always returns 0. It then does `Dg1000TwentyMeter = def_glider;` and only after that overwrites `Dg1000TwentyMeter.ComputeCockpitMass` with the real function, which sums the seat masses. The local serves no purpose: nothing reads it apart from that one assignment. So I construct directly into `Dg1000TwentyMeter` and drop the copy. The comment about the placeholder still fits, because the overwrite still happens immediately afterwards, on the same object.

The same pattern appears in the Junior, DG-505 and Discus CS definitions. I'm applying the same edit there so the glider files stay consistent. The constructor arguments and the cockpit-mass lambdas stay exactly as they are. A test should confirm that each glider's `ComputeCockpitMass` still returns the expected cockpit mass, for example 90 + 60 gives 150 here, and not the placeholder's 0.